The filter panel's context menu identifies its commands by bare numbers. Save View is 544, Delete View is 545, Auto Fit is 1849 and Refresh is 804. Each number appears once where the menu item is built and again in the switch that acts on the id the menu returns. Nothing ties the two copies together, and nothing says which shared command each number means. That makes mismatches and collisions with ids used elsewhere easy to introduce. These menu commands should refer to the project's named command ids so the intent is readable. Menu behaviour must stay exactly as it is now.

Today the filter-panel context menu builds its items with cp.AddEx and then reads back the chosen id, using TPM_RETURNCMD according to the nearby comment. A switch then dispatches on that id. Id 544 calls SaveView, 545 calls DeleteView, 1849 auto-fits the rtlPanel columns and saves the layout, and 804 raises RefreshFilters. Each literal is written twice, once in AddEx and once as a case label. If someone edits only one copy, the item still appears but the case never matches. The comment says a dismissed menu returns an id with no case, so that failure would pass silently.

The relationship dialog's command handler is moving to the shared CmdIds constants at the same time (Save, Print, Arrange, ZoomIn, ZoomOut). I'll use the same names here: CmdIds.SaveView, CmdIds.DeleteSavedView, CmdIds.BestFit and CmdIds.Refresh. I need to confirm that those members exist and that their values are exactly 544, 545, 1849 and 804. The menu relies on these numeric values, and probably so do resource strings or images keyed by id. They must be compile-time constants, or the case labels won't compile. Defining private constants in this dialog would be simpler, but it would not stop overlap with ids used in other dialogs, and the point is to share one vocabulary.

I'm deliberately leaving 968 (Standard), 761 (Reset) and the other view-mode ids as literals for now. There is probably no shared constant for them yet, or one still needs checking. Converting a number to the wrong name would change behaviour, so guessing is worse than waiting.

Behaviour must not move. The same items keep the same Enabled conditions: _IsFiltered && hasEntity for Save View, _SavedViewColumn.IsFiltered() && hasEntity for Delete View, and _ViewMode != FiltersViewMode.Simple for Auto Fit. The same visibility rules stay as well: CanSaveView, rtlPanel.Visible and _AllowRefresh. A test should choose each item and check that the matching action runs. It should also confirm that a dismissed menu still does nothing, and that the constant values equal the old literals.